Calling UpdateItem on the combo box throws a null reference error when no visible row view currently shows the given value. The stored item list also keeps the old entry. The call should replace the stored item and refresh a row only when one exists, without crashing.

Right now UpdateItem looks up prevItem in this.items by value, but it never does anything with it, so the backing list keeps the old ComboBoxItem. It then searches the ComboBoxChildView components under uiGrid, including inactive ones, for one whose item.value matches. It calls UpdateWidget on the result without checking it. If no row view matches, which probably happens when rows haven't been built or show other items, Array.Find returns null and the call throws. That also stops the code below it that syncs this.value.

I'll replace the entry at prevItem's index when prevItem exists, so the data is right even with no view. I'll guard the UpdateWidget call with a null check and update the comment to match. The alternative of building a missing view doesn't fit a method meant only to update. Tests should cover an update with no matching view not throwing while the list still changes, an update with a matching view refreshing that view, and an unknown value leaving the list as it was.